Wherever the NF-e, NFC-e and MDF-e code sets a state code (`Estado`), it converts the value twice, going through `int` first, as in `(Estado)(int)EmitentePadrao.codEstado`. This adds noise and probably triggers redundant-cast warnings. The conversions should be written once, and every state code sent must stay the same.

Today the configuration sets `ConfiguracaoServico.Instancia.cUF` with `(Estado)(int)EmitentePadrao.codEstado`. The fuel-origin block sets `cUFOrig` with `(Estado)(int)produto.cUFOrig.Value`. In C#, an integral or enum value can be converted to an enum directly. So the `(int)` step is probably redundant, unless the source type depends on a user-defined conversion to int. I still need to check the declared types of `codEstado` and `cUFOrig` to confirm the direct cast compiles and yields the same number.

I want one consistent pass, not a wrapper helper, because a helper would hide a trivial cast. The same pattern appears in the MDF-e setup (`UfEmitente`, `UFIni`, `UFFim`, proprietor `UF` and `MDFeTpProp`) and in the referenced-document code (`cUF`, `mod`, and a lone `(int)` on `serie`), so those get the same cleanup. `cUFOrig.Value` still throws on null, the same as before. A test should assert that the emitted `cUF` and `cUFOrig` values match the source codes for a few states.